The "save changes" action on the account page does nothing. It redirects to the home page, but the user's new password is never stored. It should update the password of the signed-in user. Picture uploads should also resolve the images folder using a proper app-relative path.

Right now `SaveChanges(User u)` ignores the posted model and just calls `RedirectToAction("Home_Page", "Home")`, so no password edit ever lasts. The posted `User` probably carries no reliable `Id`, so I won't attach it to the context. Instead I'll identify the record by the username in `Session["user"]`. I'll load it through a `Database1Entities3` context via `Users`, set only `Password` from the posted model, and call `SaveChanges`. That leaves `Picture` and `AccType` untouched. I'll do this only when `ModelState.IsValid`. Because `User` marks both `Username` and `Password` as `[Required]`, the form probably has to post a username as well, or validation fails and nothing is saved. That still needs a look.

The upload code calls `Server.MapPath("~\\images\\" + pic)`, which is not a normal app-relative virtual path. I'll switch it to `"~/images/"` here and at the matching call sites in the other controller.

Tests should confirm three things. A valid post changes only the session user's password. An invalid model leaves the record unchanged. Both cases redirect to Home_Page.